The linearization assistant pages carry redundant casts when they read state from the navigator. Examples are the `(int)` cast on `LinearizationMode` and casts on `dataGrid1` and `tank`. These add noise and hide the real types. The pages should read these values directly, with unchanged behaviour.

In `initPage` of this table page, the code reads `((LinearizationNavigator)navigator).LinearizationMode` and wraps it in an `(int)` cast before assigning it to the page's `LinearizationMode`. Elsewhere the navigator's value is compared directly with `0` and `1`, so it is probably already an integer, or the page property now takes the same type. Either way the cast does nothing except suggest a conversion that isn't happening. The sibling table pages have the same line, one of them also casts `dataGrid1` to `System.Windows.Forms.DataGrid`, and another page casts `tank` to `LinCurveDefinition` for no reason. I am dropping all of these together so the pages stay consistent.

I keep the cast to `LinearizationNavigator`, because `navigator` is typed as the base. The types on both sides still need a check. If the mode were an enum, removing the cast would fail to compile, which would flag the problem right away. Behaviour must not change. A test should confirm that each mode still selects the same table display after `initPage`.